The test session cannot yet drive the newer perk scenarios, Big Arms throws in particular. A thrown item keeps flying after the key is released, so any hit on an enemy lands during a `wait`, and nothing in the output says so. `status` lists no enemies at all, and it does not show that a player is critically injured. Game code that reaches for the item list, the audio listener, a player's body or radar-dot animator, or status-effect audio finds nothing in the built session. Tests need all of this present and visible so they can assert damage and state.

Right now the session builds each player with a camera, adds an AudioListener to player 0's camera, creates a PlayerControllerB, and fills in its names and ids. `Round` gets `allPlayerScripts`, `allPlayerObjects` and its `ClientPlayerList` entries, and nothing else. The reference to the listener is thrown away, and `playerBodyAnimator`, `statusEffectAudio` and `mapRadarDotAnimator` are never set. Game code and perk code that touch these, for example on damage, injury or a throw, would probably hit null references. `Round.allItemsList` is also never built, so anything that looks items up through it has nothing to search.

The fix in the session setup is to create an `AllItemsList` with `ScriptableObject.CreateInstance` and fill `itemsList` from `Catalog.Items`. That way the round's list matches whatever the harness can spawn. Then I assign `Round.audioListener` from the camera component that already exists, rather than adding a second one. On each player I add an Animator and an AudioSource on the player object. I also add a child "RadarDot" object carrying its own Animator for `mapRadarDotAnimator`, kept separate so it mirrors the game's hierarchy. I also call a `BuildEffectSources()` helper that I'm adding to another part of the partial Session class. That keeps the shared effect audio setup out of the player loop.

For reporting, `wait` is where thrown items do their damage. Before waiting, I take a snapshot of every `EnemyAI` and its `enemyHP` in a dictionary keyed by enemy. After the wait, I print each enemy whose HP changed, using the form "enemy: NAME hit for N, HP HP" and adding ", dead" when `isEnemyDead` is set. The `use` command elsewhere gets the same snapshot-and-diff, and I'm keeping the wording identical so tests can match either source. I'm not putting a global damage hook into the game. A before/after diff in the harness is less invasive and states exactly what tests care about.

`status` gets two changes. First, the health text shows " critically injured" when `criticallyInjured` is set and the player is not dead; dead still takes priority. Second, after the ship line it lists every `EnemyAI` as "enemy: NAME, HP HP" with the dead marker. The Big Arms test relies on that when it runs `wait 1` then `status` and looks for "enemy: Hoarding_bug, 8 HP".

Edge cases follow from the snapshot. An enemy that spawns during the wait is not in the dictionary, so it is never reported as hit; that is fine for now. An enemy destroyed during the wait is still a dictionary key. Whether reading its HP then behaves sanely under the stubbed Unity runtime still needs a look. An enemy whose HP goes up would print a negative hit, which is not expected in these scenarios. Reading `enemyType.enemyName` assumes every spawned enemy has its `enemyType` set, which the spawn command probably guarantees.

For tests, the main check is the throw scenario. A held two-handed item is thrown with `key t`, then `wait` and `status` show the enemy at the expected reduced HP, and credit for the damage goes to the thrower. I'd also like a small check that `status` prints "critically injured" for an injured but living player, and that `wait` with no enemies prints no enemy lines. The item list should be non-empty after setup so item lookups in perk code succeed.